Two private helpers in VirtualVolumeService have names that no longer say what they do. LabelFromDefault does not build a label from a default. It removes a trailing "(X:)" letter tag from a stored label, and it only trims when the volume has no letter. ClearVolumeLabel does not touch the volume's own label. It undoes whatever SetLetterLabel set for a drive letter. Anyone reading the mount, rename, remove and letter-reassignment paths is easily misled by these names. Please rename both so they state their actual purpose and pair clearly with SetLetterLabel. Behaviour should not change.

Right now the label-normalising helper is called LabelFromDefault. According to its doc comment, it trims the label. When the letter is '\0' it stops there. Otherwise it strips a trailing tag that matches the volume's own letter, and a tag with a different letter is kept as part of the name. The name implies something to do with DefaultLabel, which is a separate helper that the remount path also calls right before SetLetterLabel. Putting the two next to each other in that loop makes it look as if one feeds the other. The other helper, ClearVolumeLabel, is the counterpart of SetLetterLabel. It is called after UnmountLetter, on rename when the label is blank, and when a volume moves from its old letter to a granted one. Its name suggests it changes the filesystem volume label, when it really acts on the per-letter label.

I'll rename LabelFromDefault to StripLetterTag, because stripping the tag is the one thing it adds beyond trimming. I'll rename ClearVolumeLabel to ClearLetterLabel so it pairs with SetLetterLabel by name. I considered merging the clear into SetLetterLabel with an empty label, since the rename path branches between the two anyway. I decided against it, because the clear path may do different work, and that would be a behaviour change, not a naming fix.

Both helpers are private, so all callers are in this class. StripLetterTag is called once, in the remount loop, where its result is compared ordinally with r.Label and written back with WriteRecord when they differ. ClearLetterLabel is called in remove, in rename when the label is null or whitespace, in the letter-reassignment loop after UnmountLetter, and in remount when granted differs from r.Letter. Each of those call sites needs the new name, and the doc comment above StripLetterTag already describes the new name correctly. Other files probably don't reference these private methods, but a quick search is worth doing in case something finds them by reflection.

Tests should confirm nothing changed. A label like "Name (X:)" on letter X should still come back stripped and be rewritten. A tag with a different letter should stay. A '\0' letter should only trim. A blank rename should still clear the letter's label.